The scene description's "texts:" line lists TextMesh labels that the player cannot actually see, because they are scaled to zero width while still active with an enabled renderer. The report should list only text that is really visible, so that tests and agents reading it are not misled.

Right now the texts query keeps a TextMesh if its gameObject is active, its text is non-empty, it has no renderer or an enabled renderer, and its position is InView. Some elements, probably ones that animate in by scaling or are parked hidden by scale, keep all of those true while drawing nothing. The "Star" and "UnderStar" sprites now placed on the game-over tablet, and the minigame tablet transform being handed to the game controller, hint at more scale-driven show/hide. So zero-scale text ends up in the report. I'll also require t.transform.lossyScale.x != 0. lossyScale includes parent scaling, so a collapsed tablet hides its children's text too.

I'm checking only x, and only for exactly zero. A y-only collapse or a tiny non-zero scale during a tween would still be listed. I'm accepting that for now. The touchable list is untouched. A test should pin down that text under a parent scaled to zero on x is left out, and that a normally scaled label still appears.